On the inventory receiving screen, if the session token has expired when a product code is entered, the item's units do not load, even after the token is renewed. The quantity-type lookup runs before the repeated search finishes. The item's units should load correctly after a renewal, so receiving (quantity, LPN confirmation) works without re-entering the code.

When the code search hits an expired token, the view model refreshes the token and calls SearchCodigo again to repeat the search. That call is not awaited. The method returns at once, and the caller's GetTypeQty runs against whatever item is loaded at that moment, which is probably the old one or none, so the units come out wrong. I await the repeated SearchCodigo instead. The return right after it stays as it is, so control only goes back to the caller once the new item is in place. That is enough here; adding a separate reload step in the caller would just duplicate the ordering the await already gives. I still need to check that the enclosing method is async and returns a Task the caller awaits, and that a second expiry inside the retry can't loop forever.

The test pins this down. It advances the store clock by 31 minutes before entering Codigo=ARR-1K, which should push the token past expiry; I still need to confirm that against the store's actual expiry time. The test then still expects the LPN confirmation prompt and "Confirmar \n1 BULTO!". That shows the units loaded after the renewal.